When a figure's end location is set, its stored box and string description are not refreshed. After a drag, the sketch string carries stale end-location and width/height values. Setting the end point should update these just as setting Width, Height or Location already does.

Right now the Width, Height and Location setters each call SetCenterAndBorder, which refreshes the centre, the border box and the string form. The LocationEnd setter only assigns pntEndLocation, and its doc comment even warns that it refreshes neither the box nor the string. That means code that moves the end point, probably during a drag, leaves the string out of date until some other setter happens to run. The "endloc" and "widthheight" parts of the string can then disagree with the real geometry.

The simplest consistent fix is to have LocationEnd call SetCenterAndBorder as well. I'll drop its special-case comment and add LocationEnd to the shared summary, which says these setters still don't rebuild the path; DrawingFigure remains responsible for that. I should check that SetCenterAndBorder works correctly when called in the middle of a sequence of assignments. The test should assert the full string after a drag, not just its prefix, so the end location and size are pinned: "Rectangle$loc30#40$endloc80#70$widthheight50#30".